When a source reports that an item was modified, converting that change to collection-changed arguments yields nothing, so listeners bound through INotifyCollectionChanged never hear about edited items. Modifications should reach them as the item replacing itself at its position, so bound views refresh.

Today ToNotifyCollectionChangedEventArgs turns a SourceChangeEventArgs into NotifyCollectionChangedEventArgs but returns null for SourceChangeType.Modify. Any caller that raises CollectionChanged from its result has to drop modify notices. I don't want to change that method itself, because existing callers probably rely on the null to skip modifies. So I'm adding a sibling that never returns null: for Modify it builds a Replace with e.Item as both the new and the old item at e.Ordinal, and otherwise it defers to the existing conversion. I'm also adding a thin forwarder named b that keeps the null-for-Modify behaviour. The name is unclear, and its summary says it matches the old method. Callers that should now report modifies still need a look to switch them over.

There is an edge case. When item ordinals are not enabled, the ordinal of a Modify is -1, as the indexed-collection tests record. The Replace then carries index -1, and some consumers may reject that, so callers that need a real position should probably enable ordinals first. A test should check three things. A Modify gives a Replace with the same item in both the new and old lists at the ordinal. Add, Remove and Reset match the existing conversion. The forwarder still returns null for Modify.